Moving a polygon edge in-plane from the top view goes to the wrong side when the polygon's normal points down. The mirrored-orientation sign flip should also apply to the mouse-driven in-plane distance, so the edge stays on the cursor's side.

In EdgeTranslation, the code first negates distance when the view is a ViewManTopView and iPlane.Normal is near negativeUnitZ. Only after that, for an in-plane request with an iReshapePlane, does it overwrite distance with this.Distance. This replaces the flipped value outright. So in-plane moves in the top view never get the mirror correction, and a downward-facing polygon moves away from the cursor. The fix is to pick the source value first and then apply the flip, by moving the in-plane assignment above the sign check. Flipping this.Distance inside the in-plane branch would also work, but it would repeat the view condition. Reordering keeps one flip that covers both paths.

The same ordering mistake exists in the other EdgeTranslation variant, the one using reshapePlane and supportPlane. It gets the same reorder. Non-in-plane calls behave as before, and so do other views or upward normals. A test should check that in the top view, with a downward normal and inPlane set, the edge moves by the negated Distance. With an upward normal the sign should stay unchanged.